When a bulk ODBC load has "skip empty tables" turned on and its source is a SELECT with parameters, the empty check counts rows of the raw query text. It does not use the parameter values the load itself will use. A source can then be judged empty or non-empty wrongly. The count should see the same parameter values as the load.

Today, when SkipEmptyTables is set, the action applies replacements to SourceTableName. If the result is a valid SELECT, it wraps it as a derived table, "(...) t", and passes it to GetRowsCount. The parameter placeholders such as @desde stay in that text, so the count runs without their values. The source then either fails to count or returns a count that does not match what the load reads. I'll apply the variables only when the text is a valid SELECT and params is not null or empty. To do that I deserialize it to ICronoConsulta and call ApplyVariables with params and Dialect, the same route the load probably uses, rather than doing my own textual substitution. Plain table names and parameterless queries keep their current path.

Values are now inlined as literals through ToSQL. For an Ansi source a Boolean needs to become TRUE/FALSE rather than 1/0, so that literal changes too. A test should run a parameterized SELECT whose parameter leaves it with no rows and confirm the skip message is logged with Correct status. A second test should confirm a Boolean variable is written to an Ansi source as true.